Callers need a dish-level list of planned and actual menus, one row per dish (料理) from T_献立予定料理 or T_献立実績料理. Today the SQL builder has no case that returns these rows, so the screens that need them cannot get them from it. The rows should come back in a stable, predictable order.

The SELECT CASE in clsDbSqlKon builds its query text from the data kind. It already has kinds that order by 施設番号, 時間区分, 食種区分, 献立枝番, 献立日, and a k_kon_data_shokuzai kind that reads from a KR alias. No kind just lists dish rows for the planned or actual tables. I am adding one case that covers both k_yotei30 and k_jisseki30. The table name comes from strTblNm(0), so one query text can serve both tables.

I give the table the alias KR. Callers probably write the WHERE clause with the full table name as the qualifier, so I replace "tablename." with "KR." in strWhere so their conditions still apply to the alias. An empty WHERE should pass through unchanged. The ORDER BY puts 献立日 first, then 施設番号, 時間区分, 食種区分, 献立枝番, 料理番号, which keeps each day's dishes together. A test should check both kinds against their table names, a WHERE qualified with the table name, and the row order.